When a user clears the agent on a file that already has a saved GAgentReference, the old agent's name, TEL and FAX text stays in the file item. Later output then shows details for an agent the file no longer has. Clearing the agent should empty that saved reference.

Today the GAgentReference row is written only when an agent is selected. When no row exists and no agent is chosen, nothing is created. When a row already exists, the value is rebuilt from ds_Coagent, the lookup keyed by the agent combo's Value, but only inside the agent-selected branch. With no agent, the row is left alone, so it keeps the previous reference text. I'm adding an else on that existing-row path that sets FileItemValue to an empty string. I'm not deleting the row, because keeping it matches how the selected case updates only the value in place, and that way any other columns on the row stay untouched. The no-row, no-agent case still creates nothing.

The agent letterhead (GAgentReference) save in the sibling form has the same gap, so it gets the same else, and its comment is corrected there. I'm also updating the comment here. Other files that save this item probably need a look too.

A test should pin down three cases. First, an existing row with text, saved with no agent, ends with an empty value. Second, with no row and no agent, no row is created. Third, with an agent selected, the text is still rebuilt from the agent's stored record.